Invoices whose remaining balance equals subtotal plus tax sometimes export with status "PartiallyPaid" when they should be "Open". Floating-point rounding in the sum makes the exact comparison fail for some amounts. Untouched invoices need to export as "Open" reliably.

Right now the mapper parses balanceRemaining, subTotal and totalTax into doubles. It sets Status to "Paid" when the balance is 0, to "Open" when the balance exactly equals subTotal + totalTax, and to "PartiallyPaid" otherwise. Adding two doubles such as a subtotal with cents and a tax with cents can produce a binary result one ulp away from the parsed balance. Then an unpaid invoice falls through to "PartiallyPaid". I want to cast each value to decimal and compare the decimal sum with the decimal balance. The decimal conversion from double rounds to a limited number of significant digits, so these tiny binary errors should disappear and cent amounts should compare equal.

A tolerance with a hard-coded epsilon is another option, but it needs a threshold chosen by hand. Rounding to two places assumes a currency precision, and the code doesn't state one. The zero check stays a plain double comparison, since 0 parses exactly. TotalAmount is still built from the double sum, so its string form may keep the binary artifacts; I'm leaving it as is for now, but it probably deserves a look. The comment needs updating to describe the decimal comparison. A test should pin down an amount pair whose double sum differs from the parsed balance, and check that it maps to "Open". It should also check that a genuine partial payment still maps to "PartiallyPaid" and a zero balance to "Paid".